The life-simulator tests only cover the plain path. Nobody checks equipping a weapon from the bag before a life starts, the button that grants extra attribute points, or that weapon stats reach the final figures. The skill tests never exercise the paid refresh, the ad that offers a legendary skill, forgetting a learned skill, skipping the offer, or the learning message in the info log. The end-of-life ad is also untested: it should hand over all rewards and multiply the merit. These flows touch money, inventory and achievement totals, so regressions there would go unnoticed.

The new-guy start test today starts the game, confirms, starts a life, adds one point to FRC and reaches the tips window for unallocated points. It then puts everything into the second attribute and checks that ITG ends at hero.ITG + 15. The skill test sets money to 1000, checks that list/2/ is on screen, picks the first offered skill, and checks only that one skill was learned, that money dropped below 1000 and that LifeList/0 appears on screen. Nothing covers equipment, the reward button, the refresh and ad buttons, forgetting, skipping, or the double-reward ad.

For the start flow, I make a weapon with HeroManager.share.makeEquipment(1, "武器") and save it before clicking start, so the bag has something to pick. Clicking weapon_list/1 should open BagSelectView. Choosing list/0 should open EquipmentUseWindow, and "use" should put the weapon's name under weapon_list/1. After the tips window is dismissed, clicking "reward" should show 25 remaining points. The existing steps start at 15 and show 14 after one add, so the reward probably grants 10 once the FRC point is back. I want to check that against the steps in between. With everything then spent on the second attribute, ITG should be hero.ITG + 25 + weapon.ITG. FRC should be hero.FRC + weapon.FRC. That second check proves the equipped weapon's stats are applied and not just shown.

For skills, I rename the test to SkillsAreLearnedForMoneyForgottenOrSkipped, since it now covers three outcomes. I set money to 1000 after the window appears, then refresh and expect exactly 990, which pins the refresh cost at 10. The ad button should offer something marked "传说". Learning list/0 after that should give a single skill at level 4, with money exactly 990 minus skill.money. That is tighter than the old "less than 1000" check. The info list should log "你学习了【" plus the skill name. Then LifeList/0 should open LifeSkillWindow, and "forget" should empty battleSkillList. At the next SkillLearnWindow, closing should open SipSkillWindow, and confirming should log "你没学习". I use Play.Until to reach the next offer because its timing depends on how the simulation runs.

The new test, TheAdTakesAllRewardsAndFourTimesTheMerit, runs a life until DoubleAchWindow. It records LifeManager.share.achNum and counts equipment across 武器, 坐骑 and 宝物 in the bag. After confirm and "allItem", the total should be exactly three higher. I count all three categories together because I can't predict which kinds drop, only how many. Then it runs to LifeSummary, and "double" should return to Main with AchNum equal to ach * 4.

One edge case: the final merit check compares AchNum with ach * 4 directly, unlike the summary test, which uses before + ach. That is only right if AchNum is zero when the life starts. It probably is after a fresh Play.Life, but I need to confirm that before relying on it, or switch to the before-plus form. Also, the bag count is taken before confirm, so any item granted earlier in the life is already included and won't inflate the difference.

No production code changes here. These are test-only additions that pin the refresh cost, the reward amount, the skill level after the ad, exact money accounting, the log messages and the window transitions. The window names and button paths have to match the UI exactly, or the Top checks fail with unclear errors.